The happiness tracker misbehaves in three ways. A review's comment text can come from the wrong event group. Asking for the last sad review type throws when no review scores 3 or less. After a new review is recorded, the state-change checks compare against a stale state, so the transition to Medium doesn't react. All three should work correctly, with a sensible default category when there is no sad review.

When a review is built, the title comes from currEvent, but the comment still indexes `group.comments` with `review.commentIndex`. That index probably belongs to `currGroup`, so the comment can be wrong or out of range. I'll switch only the comment to `currGroup`. The denominator stays on `group.expected`.

`GetLastSadReviewType` calls `Last` with the predicate `numerator <= 3`, which throws on a history with no such review. I'll use `LastOrDefault`, check for null, and return "Amenities" as the default. Then I'll fix the doc comment to match.

In the method that appends a review, `old = state` is captured, but nothing recomputes `state` before the `state == State.Medium && state != old` check. Reading `Percent` recomputes state from history, so I'll read it right after capturing `old`, with a comment explaining it is read for the side effect. The nearby comment then needs rewording: onComplete/`Refresh` updates the progress display, not the score.

Tests should cover:
- a history with only scores above 3 returns "Amenities" without throwing;
- a review that crosses into Medium triggers the transition branch;
- an overridden event's comment comes from `currGroup`.